When cards are loaded, account and issuer names that contain a plus sign, such as "me+tag@example.com", come back with the plus changed to a space. Names with plus signs need to survive each load unchanged, while percent-encoded values like "a%40b" should still show as "a@b".

On load, the store runs card.Account and card.Issuer through HttpUtility.UrlDecode. That is form-style decoding, so a literal "+" turns into a space. Because the decoded text is what sits on the card afterwards, an address like "me+tag@example.com" is shown wrong, and it probably stays wrong if it is saved again. The comment only asks for percent sequences to be undone, so the form-decoding rule about "+" is the cause.

I am switching to Uri.UnescapeDataString. It undoes percent escapes and leaves "+" alone. It probably throws on a null argument, while UrlDecode would just return null, so I fall back to an empty string with ?? "". That means a missing account or issuer becomes "" instead of null. Tests should check that "a%40b" loads as "a@b", that "me+tag@example.com" loads unchanged, that "%2B" becomes "+", and that a null value loads without throwing.